CockpitScene has magic numbers scattered through it. The frozen-mercury thaw prompt hardcodes a 50 mercury reward in two places, both the grant and the flash text. The detector scan hardcodes 90000 as both its search radius and its starting "best" distance. The logbook and bookshelf pages repeat the same page rectangle (90, 14, 620 by 300) and its derived edge positions by hand. These copies can silently drift apart from each other and from the values other code relies on. The wanted outcome is that each value is stated once and read from that one place, with nothing on screen or in play behaving differently.

In the thaw prompt, a successful ItemActions.ThawFrozenMercury call adds 50 to _player.Mercury, saves, and flashes "THAWED +" followed by the same 50. Only the item-actions side should know how much a frozen mercury is worth. Both places should read ItemActions.FrozenMercuryYield, so the grant and the message always agree. I still need to confirm that ItemActions defines it as 50. If the value differs, the reward changes, which this cleanup shouldn't do.

The detector ping collects blips from NearbyEnemyShips(90000f), then searches undiscovered planets with best starting at 90000f. That second number is the cutoff for "nearest planet in range." Both copies have to be the same radius, or a planet could count as near while no ship in that same range shows on radar. I'll point both at Detector.ShortRange, which ties the scan to the detector's own definition. The name implies there may be a longer range too. I won't touch that here, only swap in the short one that matches today's number. The comparison logic in the planet loop stays as it is.

The book pages are the largest group. Both the logbook background and the bookshelf plate draw a parchment or plate rect at 90, 14, 620, 300. They draw a 3-pixel highlight at the top and a 3-pixel shadow at y 311, which is 14 + 300 - 3. The logbook's left column starts at 90 + 155, and the bookshelf centres covers with 90 + (620 - total) / 2. I'll use BookX, BookY, BookW and BookH throughout and write the lower edge as BookY + BookH - 3, so a size change moves the edge with it. Those constants must equal 90, 14, 620 and 300 for the pixels to stay identical, so I need to check them.

Some nearby numbers still aren't tied to the page rect: the 86, 10, W - 172, H - 172 trim, the ruling lines from 98 across y 54 to 284, the portrait at y 84, the covers at y 78, and the 600 width budget in coverW. I'll leave them as they are rather than guess what they depend on. I shouldn't claim they follow the book constants, and the 600 should probably get a look later, since it is close to BookW minus the side margins.

For verification, I'd pin the thaw outcome first. With a frozen mercury in the loadout, accepting the prompt should raise Mercury by exactly FrozenMercuryYield, and the flash text should contain that number. A detector test should show that a ship just inside ShortRange appears on radar and one just outside doesn't, and the planet selection should use the same boundary. For drawing, comparing the logbook and bookshelf screens against captures from before the change should show no pixel differences.